Comments in the code cite "§11.2", a section number from a design document. The reference no longer means anything to readers, or it may drift out of date, and it clutters the explanations. Other files change in the same way. The comments should still explain the behaviour in plain words without pointing at document sections.

In CompanySince, the "while you flew" ticker digest, three comments cite "§11.2": the class summary, the remark on the projection of DepartureIcao and ArrivalIcao that labels them the cause chips, and the note on the company's own news headlines. The section number only helps someone who has that document open at the right revision. Otherwise it is noise, and it becomes misleading once the spec is renumbered. Each comment already says what the code does without the citation: running aggregates over the ledger, flights, trips and news between two log stamps; the cause chips; news ordered heaviest first with ".detail" kinds excluded.

So I am removing the parenthetical and keeping the wording, not rewriting the comments or swapping the citation for a link. The queries themselves stay exactly as they are, including the delivery and self-id exclusions, the from/to window bounds and the trip outcome filter. Nothing here can be tested behaviourally. I should grep the project for any remaining "§" references so they are handled the same way.